The shared common enums have been tidied up, and the placeholder for "no particular cell series" is now named consistently. This file still refers to the old cell-series value in many places, so it no longer builds against the updated types. There is also a mismatch in GetAlarms. The interface's default series value differs from the implementation's default. A caller who goes through the interface and leaves out the series gets an empty alarm list instead of the general alerts. The file should build again and use the unified "no series" value everywhere. Interface and implementation should share one default.

This file uses the "default / no specific series" member of CellSeriesType in several places. GetParams calls for body-fluid report parameters pass it. So do the parameter lookups for reporter and research use, GetReportParams-style helpers and the supported-parameter query. Inside the filtering code it picks ReportParam in the branch after ReportBodyParam, and it unions in params1.Alert. It is also the default argument and the first switch case in GetAlarms, where it selects entry.Alert. Every one of these spells it CellSeriesType.Default.

The other files in this effort rename enum members toward one vocabulary. DBOptType.Select becomes OnlyRead, GreatEqualThan becomes BiggerOrEqual, LogicOptType.AND becomes And, and InstrumentType.NULL and CommunicationGraphData.Other become None. The interface declaration of GetAlarms now defaults to CellSeriesType.None. So CellSeriesType's "no series" member is probably now None as well. Each reference here has to follow, or the file does not compile. This is a name-for-name swap. None keeps the meaning Default had: the general, non-series-specific parameter and alert lists. I am not adding a new value beside the old one or an alias. Keeping two names for the same concept is exactly what the cleanup is removing. Casting from an integer to dodge the name would hide the intent.

The GetAlarms default matters more than the rest. In C#, an optional parameter's default is bound from the static type at the call site. Until now the interface declared Undefined and the class declared Default. A call through the interface with no series therefore passed Undefined, fell past every case in the switch, and produced an empty list. A direct call on the class got entry.Alert. With both declarations defaulting to None, both call paths reach the case that returns entry.Alert. That is a real behaviour change for interface callers. I think it is the correct one, but it is worth stating. Callers that pass Undefined explicitly should be checked, because they still get an empty list.

Some parts keep their current behaviour, and I am not touching them. The body-fluid list in the parameter lookup is still appended without removing duplicates, so for Research a name in both lists still appears twice, as the existing comment says. The ReportBodyParam branch still wins over the None branch when both series types are present, because of the else-if order. In the alert filter, a null seriesTypes still counts the same as the "no series" case.

The summary on GetAlarms still says "Series other than Default, WBC, RBC and PLT give an empty list". It should be reworded to name None so the doc matches the code. The rest of the project still needs a search for remaining uses of CellSeriesType.Default and Undefined. That includes callers that pass the value explicitly, anything that persists the enum as text, and any serialized configuration keyed by member name. A rename there would change what gets read or written. If the enum is stored as its integer value, the rename is harmless as long as the numeric value did not move. I need to confirm that in the enum definition.

For tests, I would check that GetAlarms called through the interface without a series returns the same list as entry.Alert. A direct call on the concrete class should give the same result. Passing WBC should still select the WBC alerts. The body-fluid parameter query should return the same ReportParam-based list it did before the rename. The Research duplicate behaviour can be asserted as it currently stands, so the rename does not silently shift it.